Several search models build the JSON filter string handed to the data-select stored procedure, but the string never gets a closing brace. The server receives malformed JSON, so searches with filters probably fail or are misread. Every one of these search strings should produce well-formed JSON.

In this file the search method, which sits inside an #if block, joins a fixed prefix with a chain of optional fragments. The chain runs through CustomerTaxAuthorityFK_1/_2 and TaxCategoryFK_1/_2, and each fragment is an empty string when its nullable field has no value. The expression stops after the TaxCategoryFK_2 fragment, so the brace that the prefix presumably opens is never closed. That happens whether or not any filters are set. The fix is to add the closing "}" once, after the last conditional fragment, so it is always emitted. Putting it inside a fragment would be wrong, because that fragment can be empty.

The same bug shows up across many sibling model classes, and each needs the same fix. Some of them, such as the interpolated Search() that opens both a model object and a param object, need "}}". I still need to check each prefix and count its open braces. Some fragments also leave quotes unbalanced, which is a separate issue. A test should parse the output as JSON both with no filters set and with TaxCategoryFK_2 set.